The strategy enums (StrategyBidAsk, SplitStatus and related types) now live in the shared RenlaTix.Shared.Enums assembly and are available through a global using. Their values are renamed: sell strategies are now NewBid and ModBid. The order-level sync code in HtsClient.Globals still refers to the old HtsClient.Enums types and to SellUpDown and SellUpOnly. As a result it no longer builds, and it would put sell strategies into the wrong ladder layout. The order panel must show sell strategies with the sell-up, stop-loss and sell-down groups, in line with the view model's validation and order-method logic.

Today the watch-sync path in this class first returns if OrderGroups has fewer than three entries. It then decides between two layouts by testing item.BidAsk against HtsClient.Enums.StrategyBidAsk.SellUpDown or SellUpOnly. A sell match feeds SellUpSlots into group 0 and StopLossSlots into group 1 through SyncGroupFromWatch. Every other value is treated as buy, stop-loss and take-profit. Further down, two builders construct the three OrderLevelGroup instances from slot lists. Each one has a local ToOrderStatus that maps HtsClient.Enums.SplitStatus (Filled goes to Completed, Ordered and Watching go to Watching, anything else to Waiting). Each also marks an item as market when ValueType equals HtsClient.Enums.SplitValueType.Market.

The cause is the enum move. The new HtsClient.Enums file keeps only app-local types (AppPage, MarketRoute, StockBuyType, OrderType, SplitValueType, OrderStatus). Its header says StrategyBidAsk, SplitStatus and the other strategy enums now come from RenlaTix.Shared.Enums through a global using. So HtsClient.Enums.StrategyBidAsk and HtsClient.Enums.SplitStatus no longer resolve, and SellUpDown and SellUpOnly do not exist in the shared set. The view model now decides sellness with NewBid or ModBid, both in its order-method inference and in its slot validation. This class has to use the same pair. Otherwise the panel would show buy ladders for a strategy that the rest of the app treats as a sell.

The fix is to drop the namespace qualifiers and write the bare type names: StrategyBidAsk, SplitStatus and SplitValueType. The global using supplies the first two. SplitValueType still lives in HtsClient.Enums, so the bare name relies on this file already importing that namespace. That is probably the case, but I need to check the usings at the top before trusting the build. One option would be to re-qualify with RenlaTix.Shared.Enums. I prefer bare names because they match the other edited files and keep the sources free of long prefixes. They also mean a later namespace move touches nothing here. Mapping old names onto new ones through an alias or a shim enum would hide the rename instead of adopting it, so I won't do that.

I have to be exact about which values count as sell. I treat only NewBid and ModBid as sell, with everything else falling through to the buy layout, the same as the view model. The comment above the branch must say this, or it will still name values that no longer exist. The ToOrderStatus mapping itself stays as it is; only the type spelling changes. The sell-strategy builder keeps its early return when isSellStrategy is false. Its sell-down group keeps reusing the take-profit styling at index 2.

Other code that compares BidAsk, SplitStatus or the old MarketType and StrategyStep names probably needs the same treatment. The view model already moves to MarketType.Domestic and Overseas, StrategyStep.WaitBuy and Buying, and StrategyMethod.RealTime and PriceWatch. Any remaining fully qualified HtsClient.Enums strategy references elsewhere in the project still need a search.

A test should pin down three things. A watch item with NewBid or ModBid must put SellUpSlots into OrderGroups[0] and StopLossSlots into OrderGroups[1]. A buy value must take the buy, stop-loss and take-profit path. When fewer than three groups exist, nothing changes. The builders should also be checked: Filled yields Completed, Ordered and Watching yield Watching, other statuses yield Waiting, and a Market ValueType sets IsMarket. It is worth checking that the price shown is FilledPrice when it is above zero, and Price otherwise.